On Linux under Mono, the Visit Site and Send Email buttons of the URL prompt do nothing useful. Opening a plain web address or a mailto: address fails, so users can't reach a supplier's site or start an email. Both should open in the desktop's default handler.

The URL prompt's click handler currently passes its address straight to Process.Start. In email mode that is "mailto:" plus the text. Otherwise "http://" is prefixed when the text lacks a scheme. On Mono/Linux there is no shell association for such strings, so Process.Start throws a Win32Exception. The help menu items have the same problem. I am routing all of them through a shared Common.OpenUrl. It tries Process.Start first, and only when that throws Win32Exception does it hand the address to xdg-open. Windows behaviour therefore stays as it is. Catching only Win32Exception is deliberate: an empty URL probably throws InvalidOperationException instead, and that should still surface.

The test puts a logging xdg-open first on PATH through TestApp.Opened. It types "maker.example" for both the Web Site and Supplier Email fields, then presses the right button based on the dialog title. It checks that the log holds "http://maker.example" and "mailto:maker.example". Each address goes to its own xdg-open process, so the lines are sorted before comparing.